The recycle machine cutter blade's networking calls don't line up with the RPC API the rest of the project uses. The on/off toggle, the blade position updates and the cut broadcast use argument names and receiver targets that other gameplay scripts are also moving away from. Bring the blade in line so that several things hold in multiplayer. Its on/off state is buffered with only the latest value kept, so late joiners see the current state. Blade movement reaches every other peer. An accepted cut request plays on every peer, the host included.

Right now the blade sends its three kinds of RPC with forms that don't match the conventions elsewhere. The turn on/off path calls SendRPC with a named argument bHistory alongside RPCRecievers.AllBuffered. The blade update paths send unreliably to RPCRecievers.ServerExceptOwner, once from the server branch and once from the other update method. ServerCut forwards the accepted cut to RPCRecievers.Host. Fence, PlayerUFOBeam, PlayerCharacter and PlayerController are being moved to bClearBuffered and to the All, Others, AllBuffered and Server receivers, so these blade calls probably don't match the current SendRPC signature or the RPCRecievers values. I still need to confirm that against the networking layer.

The intent in each spot is clear from context. For the toggle, the buffered RPC should replace whatever was buffered before, so a late joiner replays only the newest on/off value instead of a history. That is what bClearBuffered: true with AllBuffered expresses. The existing comment says ClientTurnSetOn ignores the server, so the server still calls OnTurnOn/OnTurnOff itself, and AllBuffered reaching the server won't apply the change twice. Blade updates are visual sync from whoever is driving, so Others is the right target: every peer except the sender. For the cut, ServerCut has already validated the sender as the controlling player's owner and checked !IsPendingCut(). Broadcasting to All means the host also runs ClientCut. I could keep the server on a separate direct call instead, but then a second path could drift out of sync. I'll use All and check that ClientCut doesn't also get triggered locally on the server some other way.

Edge cases I want to watch: rapid on/off toggling, where the buffer should end up holding a single, final state. The blade-update path in the non-server branch should only ever send to Others, never echo back to the sender. The IsPendingCut guard should still stop a second cut before the first resolves, now that the host participates.

A test should toggle the blade several times and then join a new client, which should see only the final state. It should move the blade from both server and client and confirm every other peer gets the update while the sender doesn't. It should request a cut from the owning client and confirm it plays exactly once on every peer, including the host.